Party member 0's cached save, which the next start reads first, is only refreshed by the normal save flow in GameSaver. When party member 0 is saved through the other save path, the cache goes stale. The next launch can then load outdated progress.

Right now the save coroutine in GameSaver writes the cache inline when partyMemberId is 0. It opens a StreamWriter on GetCachedSavePath(), writes the json and closes it. The other save path, which builds fullPath from datapath, the party member directory and saveId and then calls SaveGame, never touches the cache. So any save made that way leaves the cached file behind the real save. I'll move the cache write into a public CacheSave(string json) on GameSaver. The coroutine then calls it, and the other path calls it too when GameId is 0, passing JsonUtility.ToJson(GameSaveData, true). This keeps one place that knows the cache path and format, and I don't copy the writer code.

In the same area, SetDefaults should go through SetOnlineID instead of assigning onlineId directly. saveId is copied from onlineId right after that, so I need to check that SetOnlineID still sets onlineId first. A test should save party member 0 through both paths and check that the cached file matches the latest json each time. It should also check that saving any other member leaves the cache unchanged.